The client export test suite has no coverage for three desktop paths: virtual printer jobs handed to the running client, beaming a document to a phone, and the global search hot key. Each depends on platform pieces (kernel32 ini reading, image documents, the X11 focus and clipboard) that behave differently under Mono and Xvfb, so regressions there go unnoticed. We want tests that drive each path end to end and pin what the user actually sees on this platform. That means the error message, the beam page offer, or the opened or searched document.

The test helper that builds a document as an import leaves it only takes text. It UTF-8 encodes the string, compresses it into a single upload part, and sets FileLength to text.Length. That is fine for text files, but beaming needs a real image, so the helper should also accept raw bytes. I'll add an optional data parameter and use the same bytes for both the upload part and the length. Using the byte count also fixes a quiet mismatch: text.Length counts characters, not encoded bytes. Existing callers keep passing text and get the same behaviour as long as their text is ASCII.

For printing, the client is handed a message ID and an ini file path. I'll write an ini with a Document section and a PDF File0 entry and send both hand-over codes, 32770 and 32771. The printer dialog reads the ini through kernel32, and Mono lacks it, so the honest expectation here is the SavingPrintInfo error message. After that, the finished-job message deletes the ini without reading it. The test asserts that the ini is gone, that no numbered spool files are left in the local application path, and that the group gets no document. This documents the platform limit without pretending printing works.

For beaming, I'll draw a small bitmap and save it as PNG into a memory stream. That gives a real image document, which is why the helper change is needed. The menu path is SendTo then Beam. With no paired devices the client should ask the Beam.InfoQuestion, and I answer No so nothing opens. The beam action probably works asynchronously, so inside Ui.Run I pump Application.DoEvents with short sleeps until a message arrives. I cap the loop at 200 iterations so a broken path fails rather than hangs.

The hot key handler, ExHotKeyPressed, is private. I'll reach it by reflection and build its event args, whose constructor is non-public, with the hot key name "TorviviaSearch". The handler copies the selection of the front window with Ctrl+C, so each press opens a fresh form whose text box holds the selected text, fully selected. Under Xvfb no window manager hands that window the focus. I'll call XSetInputFocus through libX11, taking the display handle from the XplatUIX11 static field, and then pump events. Closing the previous form on each press keeps only one candidate window alive.

There are three cases to pin. A torvivia link, through the OpenWithDialog where I click the torvivia button, should make the toolbox show that content. A "#" plus document number should leave the search control with a ComparingLongCondition whose value matches the parsed TorviviaDocumentNo. Plain words should produce some other kind of condition. The search control is also a private field, read by reflection. At the end I close the last form on the UI thread.

I need the System.Runtime.InteropServices using for DllImport. The reflection names (the field, the handler, the X11 type) are brittle. If they are renamed these tests fail loudly, which is acceptable. Whether the clipboard copy really reaches the other window under Xvfb still needs a look when running.